The shared conversion helpers (ToInt32OrNull, ToInt64OrNull, ToDecimalOrNull, ToBoolean, ToDateTime, ToDateTimeOrNull) can only be called as static calls that wrap the value, which reads badly when converting data-row fields and service inputs one after another. I want to call them directly on the value, for example row["Id"].ToInt32OrNull(). I also want to call ToTimeClient on a plain, non-nullable DateTime, such as the date-range arguments the service operations receive, without casting to DateTime? first. Existing static calls must keep working, and the conversion results must not change.

Today each helper takes a plain object parameter and is called as a static method. ToTimeClient accepts a DateTime? and returns the value converted from UTC into ClientContext.ClientTimeZone. A value of Kind Unspecified or Utc is converted as is, and any other value goes through ToUniversalTime first. Callers holding a non-nullable DateTime, such as the specifiedVoucherDateRange_from and _to parameters, have to cast before they can use the fluent style. That is because C# does not apply the DateTime to DateTime? conversion when it binds an extension-method receiver.

The smallest fix is to add `this` to the first parameter of the six converters. That leaves their bodies, and so their results, unchanged, and static call sites still compile. For dates I am adding a ToTimeClient overload on DateTime that forwards to the nullable one instead of copying the Kind and time-zone logic. The forward needs an explicit cast to DateTime?. Without it, overload resolution picks the new DateTime overload again and the method calls itself forever. It keeps the DateTime? return type so both overloads behave the same. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to confirm the containing class qualifies. Extensions on object show up on every type, so I also need a quick check that no existing instance method with the same name and shape takes precedence at the call sites I am about to write.

Null behaviour carries over unchanged, because an extension call on a null reference is still a static call. ToInt32OrNull still throws on null, since it checks only DBNull before calling ToString. ToInt64OrNull still gives 0 for blank text, where ToInt32OrNull gives null. Tests should pin down that extension and static calls return the same results, including for null and DBNull. They should also check that ToTimeClient on a DateTime of each Kind (Utc, Unspecified, Local) matches the nullable overload.